Sorting accounts by display name with AccountDisplayNameComparer throws a NullReferenceException whenever the first account has no DisplayName. An account whose DisplayName is null should instead sort before all others, so a list of accounts can be sorted without crashing.

Right now Compare returns 1 when either account is null. Otherwise it calls account1.DisplayName.CompareTo(account2.DisplayName). That call dereferences account1's DisplayName, so a null name on the left side throws. A null name on the right side does not throw, because CompareTo on a string treats a null argument as smaller. The result is lopsided: one ordering of the same pair crashes and the other does not. I could add explicit null checks around DisplayName. The static string.Compare already handles this, though. It treats null as less than any non-null string and two nulls as equal, and it still uses the current culture, so the culture-sensitive ordering stays as it is.

I'm keeping the null-account handling, which returns 1, because it lies outside this problem. I'll update the doc comment to say that a null DisplayName now sorts first. Tests should cover a null name on account1, a null name on account2, both names null, and confirm that ordinary names compare the same as before.